Saving recent export history writes a History row by gluing user names, paths and IDs straight into the SQL text, with quotes doubled by hand. Values should go to the database as bound values. The helper should also report failure when the statement actually fails.

Right now ExecuteQuery takes only a finished query string and a connection. The caller in the presenter builds the History insert by concatenating nineteen values, running the text fields through an EscapeSql helper that doubles single quotes. ExecuteQuery also sets blnRet to true after the inner try/catch, so a SQLiteException is logged but the method still returns true. I'm giving ExecuteQuery a params object array and binding each entry as @p0, @p1 and so on through AddWithValue. That is better than improving the escaping, and because it is params, existing callers that pass no values keep working unchanged. I'm also moving blnRet = true inside the try so it only becomes true after ExecuteReader succeeds.

On the caller side, the insert becomes @p0 through @p18. The values go through in column order, and EscapeSql goes away. A test should insert a user name or path containing an apostrophe and read back the exact text. It should also check that a failing statement now returns false.